The CanExecuteChanged event accessors in the UIMessage command code use a lock-free compare-and-swap loop, but their locals are named handler2 and value2. These names do not say which value is the snapshot being compared and which is the proposed replacement. That makes the concurrency logic hard to review and easy to break. Readers should be able to tell each role from the name, with no change in behaviour.

Both the add and remove accessors read _canExecuteChanged once before the loop. On each pass they keep the current snapshot, build a new delegate with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange to swap it in only if the field still holds the snapshot. They loop until the returned value equals the snapshot. The logic is correct, but the snapshot is named handler2 and the new delegate value2. Neither name shows its role in the exchange. "value2" is also easily confused with the accessor's implicit value parameter.

I'll rename the snapshot to expected and the combined or removed delegate to updated in both accessors. These names match the comparand and new-value roles of CompareExchange, so the loop condition reads naturally as "retry while the field wasn't what we expected." I'll leave canExecuteChanged as it is because it holds what the exchange returned. The existing comment about the retry loop stays. This is purely a local rename, with no change to the loop structure or the memory semantics, so nothing else in the project needs updating. Existing tests for subscribing and unsubscribing, including concurrent ones if any exist, should pass unchanged. The build and those tests are the check.